When a game test times out waiting for the game menu, the failure says nothing useful about where the game actually got stuck, so diagnosing flaky or broken runs means rerunning and guessing. The failure should report the active state, what top-level objects are loaded and whether they are active, and the most recent log output, so a single failure explains itself.

Right now WaitForMenu calls the shared WaitUntil helper with a predicate on States.ActiveState being a GameMenuState and on a GameMenuUIState and a GameMenuUIBehaviour existing. When that times out, the failure carries only whatever generic message WaitUntil produces, probably little more than a timeout. OnException already receives every log callback, but it keeps only exceptions and discards everything else, so ordinary warnings and log lines that would show where startup stalled are lost.

I'll drive the wait with PlayerLoop.RunUntil directly so I get its boolean back and can build a specific message instead of going through WaitUntil. On failure I assert with the seconds, the active state, the names of root GameObjects (marking inactive ones), and the last 80 log lines. To have those lines, OnException appends every condition, timestamped, to a new list. The callback can probably arrive from other threads, so both the append and the read take a lock on the list. The Skip bound uses Math.Max so fewer than 80 entries don't go negative. The existing one-second settle afterwards stays as it is. The list grows unbounded for a test's lifetime, which I accept for test code. A test should pin down that a timeout message includes the state and recent log text.